Two problems with the request files the checkout program drops in the watched folder. A second levels request gets no answer, because the checklevels.txt file stays after the first one is handled. After a payment, the subtotal and cancel cleanup calls each delete the other one's file. Each request should be answerable again, and each cleanup should remove its own file.

The handler that answers checklevels.txt writes the levels reply and logs any exception, but it never removes the request file. The watcher reacts to Created events. If the checkout program writes checklevels.txt again while the old file is still there, that is probably only a change to an existing file, so no new Created event fires and the request is never answered. I will delete e.FullPath once the request is handled, in its own try/catch that logs. That way a delete that fails, for example because the writer still holds the file, does not affect the reply that was already produced. Deleting the file fits the existing event-driven design better than also listening for Changed events, which could fire more than once for a single write.

Separately, the two cleanup methods near the end of the class have their file names swapped: the one that should clear subtotale.txt deletes annulla.txt, and the other does the reverse. Swapping the names back fixes that.

Tests should check that a second checklevels request produces levels.xml again and that the request file is gone afterwards. They should also check that DeleteSubtotale removes only subtotale.txt and leaves annulla.txt for DeleteAnnulla.